Text returned by the native connector is sometimes cut short when it contains non-ASCII characters, such as Cyrillic instrument names or error messages. Strings read from native memory should keep their full UTF-8 content, whatever the system's ANSI code page is.

Today ReadString calls Marshal.PtrToStringAnsi only to learn how many bytes to copy. It then uses the decoded string's character count as the byte length for Marshal.Copy and the UTF-8 decode. That count only matches the byte count when every byte becomes one character. Under a multibyte ANSI code page, or on a platform where the "ANSI" read is really UTF-8, a multibyte sequence turns into fewer characters. The copied length then comes out short and the tail of the string is lost. The detour also decodes the buffer twice for no reason.

I want the length measured in bytes, so I count with Marshal.ReadByte until the zero terminator and drop the ANSI decode. The null check moves to a direct data == IntPtr.Zero comparison, which keeps the current behaviour: an empty string and nothing freed. An empty native string gives len 0, and an empty string should still come back. A test should pass a zero-terminated UTF-8 buffer with Cyrillic text and check that the full text comes back unchanged.